The pie chart's label-placement code names the cosine and sine of each slice's leader-line angle `rightSide` and `ySign`. Both are used as full direction components: they scale the circle radius, the 5-pixel leader extension and the quarter-radius inset for the number. So the names are misleading. `ySign` is not a sign, and `rightSide` is not a boolean. The variables should be renamed so their meaning is obvious. Rendering must stay exactly the same. This is part of a wider naming cleanup in the plots code.

In the pie layout loop, I compute the cosine and sine of `lineAngle`, converted from degrees, and store them as `rightSide` and `ySign`. They then serve as a unit direction vector. From the center I step out by `circleRadius` to get the leader start and a further 5.0 to get the midpoint. I step back in by a quarter radius for the number anchor. The cosine's sign also picks the label side: `rightSide > 0` chooses the right column, and `leftSide` is set from `rightSide <= 0.0f`. The names only describe that last sign test. `ySign` in particular suggests a value of ±1, when it is really a continuous component. A reader could easily "simplify" it into a real sign and break the geometry.

I'm renaming the pair to `dirX` and `dirY`, which makes clear they form one direction vector. I considered adding a separate boolean for the side check. I'm not doing that, because comparing `dirX` to zero reads clearly enough. Keeping the same expressions guarantees identical output. The comparisons stay exactly as they are, `> 0` for the right side and `<= 0.0f` for `leftSide`. That preserves the edge case where a leader points straight up or down: a cosine of exactly zero still lands on the left.

In the same spirit, the bar-style plot's `clampedValue` is really an unclamped fraction of the axis span. I'm renaming it to `fraction` at each of its uses. The math is untouched. A test only needs to confirm that the rendered label bounds, anchors and `leftSide` flags are unchanged for a few slice configurations, including a single item.